The test fixture's stock-card helper always puts a new item in the fixture's own unit. A test needs a kilogram-sold item so it can check that scanning it at the till reads the weight from each scale type and shows the total on the customer display. The helper should let a test give an item a different unit, while existing callers keep working unchanged.

Right now Inventory builds an EInventory with a single EInventoryUnit whose UnitID is always the fixture's UnitID. The barcode is the item's name and the coefficient is 1. There is no way to create an item in another unit. The new scale test needs a "Peynir" card whose unit is a KG unit definition, so the till treats it as a weighed item and asks the scale for the amount. That test creates the KG definition itself through MobilSET.setInventoryDefiniton and passes the returned id in.

I'm adding an optional trailing parameter, a nullable int unitID defaulting to null, and falling back to UnitID when it isn't given. Putting it last with a default keeps every existing positional call compiling and behaving the same. Making it nullable means the fixture's own UnitID stays the default without having to be a compile-time constant. The barcode and coefficient stay the same. I'm also updating the summary comment. The test should then confirm that the grid's Amount equals the scale's weight for TEM, SELES and CAS.